When live ticks and history loads arrive together for a symbol that has not been seen before, TickPublisher can set up its per-symbol state twice. Two buffers or two lock objects can exist for one symbol, so ticks can be lost or history and live ticks can interleave out of order. The plain dictionary that holds the locks is also written from several threads at once. Each symbol should end up with exactly one buffer and one lock, whatever the timing. A failure in the general error path should also reach the caller instead of only being logged.

Today, when a tick comes in for an unknown symbol, the publish path checks tickBuffers, builds a new BufferBlock<Tick> and assigns it with the indexer. It also assigns locks[symbol] = new object() without looking at what is already there. Two first ticks racing can each install their own buffer, and the last write wins. Worse, LoadTicks may already have created the lock for the symbol when no live tick had arrived yet. The publish path then replaces it, so the two sides lock different objects, which defeats the comment's promise that LoadTicks runs under the same lock as PublishTick. On top of that, locks is a plain Dictionary mutated from concurrent callers, which is unsafe in itself.

I am keeping the cheap TryGetValue fast path and making the slow path atomic. locks becomes a ConcurrentDictionary. Creation goes through GetOrAdd for buffers and TryAdd for locks, so whoever loses the race uses the winner's instance. The spare BufferBlock that GetOrAdd(key, value) allocates eagerly is harmless. The later lock (locks[symbol]) then always reads the single stored object. The other method that lazily creates a tick buffer gets the same fix. This matches the GetOrAdd fixes in the state store and the history buffers elsewhere.

In the catch for generalEx, I log and then rethrow. Callers that used to see a quiet failure will now get an exception, so the call sites still need a look to confirm they handle it.

Tests should pin down three things. First, many threads publishing the first tick for one symbol produce one buffer, and every tick is in it. Second, LoadTicks followed by PublishTick on a new symbol lock the same object. Third, the general exception still propagates after it is logged.